The Actual State screen in the service tool stays empty for many of the appliances we support. Flair200 and Flair300 are not recognised as part of the Flair family. Allure, Valve, MultiRoomCtrl, Elan4, Elan10, LorviNo, the Mivolia 300 variants, Nather300, RenoventElan300, Excellent450 and ConstantRPM400 have no actual-state view at all. Technicians connecting one of these units see nothing. Each of them should get its actual-state view when the attached unit runs a supported software version. As today, the screen should stay empty when the version is not supported.

The view model picks `CurrentActualStateView` in two switch statements over `ServicedAppliance.CurrentAppliance`. Each known appliance group has a case that chooses a pre-built view, and the `default` branch in both sets the view to null. The Flair region lists Fwl100, Ease200 and Flair225/325/400/450/600. Flair200 and Flair300 are missing, so they fall into `default` and get nothing. The same happens to every appliance type that has no case of its own, including Allure, Valve, MultiRoomCtrl, Elan4, Elan10, LorviNo, the Mivolia 300 types, Nather300, RenoventElan300, Excellent450 and ConstantRPM400.

The Flair fix is small. I add the Flair200 and Flair300 case labels to the existing Flair region in both switches so they share that branch. I also update the region title. The Flair view model in its own file lists Flair200 and Flair300 in its appliance set, so the view side already expects them.

The other appliances are the larger part. I could add a full case block for each one to both switches, but the two switches already repeat each other, and that would double a long run of near-identical code. Instead, both `default` branches will call one private method that returns the right view or null. Its switch covers the remaining appliance types. It returns null for anything it does not know, so the old behaviour for truly unsupported types does not change. For the version gate I use a small static helper that checks whether `ServicedAppliance.CurrentSoftwareVersionNumber` lies between a view's `VALID_FIRST_VERSION` and `VALID_LAST_VERSION`, with both bounds inclusive. Those constants must exist on every new view class, and I still need to check that.

Some cases need care. MultiRoomCtrl has three view versions and LorviNo has two. I test them in order and return the first range that matches, so if two ranges overlap, the earlier view wins. I need to check that the ranges do not overlap. A version outside every range returns null, the same as today's empty screen. The four Mivolia300WH32S types (SA225, SA600, SC325, SC400) share one view and one range check. Allure is the odd one out. It returns its view with no version check, and its view sits in `View.Allure` rather than under `View.Devices`. The reason for that namespace is unclear, and I will keep it as the project already has it.

Every view is created up front in the constructor, the same way the existing fields are, so the screen can switch between them without rebuilding controls. That adds seventeen controls at startup, which is in line with how this class already works. The diagnostics view model follows the same pattern for most of these devices, and it is changing alongside this. The Flair and Mivolia300WH32S actual-state views get their own tab view models. The new view classes themselves, with their version constants, also have to be in place.

Tests should cover several things. Flair200 and Flair300 should now reach the Flair branch in both switches. For each new appliance, a version inside the range should return its view, a version just outside should return null, and both exact bounds should count as inside. MultiRoomCtrl and LorviNo need one test per range, plus a version between or beyond all of them. All four Mivolia300WH32S types should resolve to the same view. Allure should resolve at any version. An appliance type with no case should still yield null.